Every game test creates its own save folder under the system temp directory, in a CarGameTests folder, and never deletes it. Each run leaves more folders and save files in temp. The test suite should clean up its own save folder after each test.

Right now the GameTest base constructor redirects console output and sets Application.persistentDataPath to a fresh folder named with a new Guid under the temp path. It then calls Restart, which probably writes save data there. Nothing removes that folder afterwards. The unique Guid keeps tests isolated from each other, but it also means the folders pile up across runs.

xUnit creates a new test class instance for each test and calls Dispose on it when the instance implements IDisposable. So I will make GameTest implement IDisposable and delete the folder recursively in Dispose. I will check Directory.Exists first, because a test may never write anything, and Delete throws on a missing path. A recursive delete handles any nested save files. Subclasses need no changes unless one of them already defines its own Dispose, which I still need to check. A test could confirm that the folder is gone once the instance has been disposed.